In TrambolinCode, the field `zaman` ("time") holds the moment of the last trampoline hit, but the name says nothing about what it stores. The cooldown check for "Cataput" is therefore hard to follow. Give it a name that says what it holds, with no change to behaviour.

Right now `zaman` is set to `Time.time` each time the trampoline force is applied. The catapult branch checks `zaman + 1.5f < Time.time`, so while the object is on a "Cataput" the force is reapplied on every physics step once 1.5 seconds have passed since the last trampoline hit. The field starts at 0, so after the first 1.5 seconds of the game that check passes even before any trampoline hit. The logic is fine; the name is the problem. "Time" alone doesn't tell a reader whether the value is a start time, a deadline or an elapsed duration. That matters here, because `gecenZaman` is declared right next to it and `ForgetSpeed` feeds the same force vector.

I'll rename it to `trampolineHitTime` and leave everything else alone. That means the declaration, the assignment in the trampoline branch, the comparison, and the comment that mentions it. I'm keeping the 1.5 s threshold, the initial value of 0 and the force vector exactly as they are. A timestamp that refreshes itself would be a behaviour change, and this should be a pure rename. The field is private, so no other script or serialized data should refer to it. A test would only need to confirm that the catapult still fires only after 1.5 s have passed since the last trampoline hit.